The mail war-report screen and several other UI components are full of casts that do nothing. Table field ids are cast to int before they go to the row lookup. Texture loads are cast to Texture or Texture2D before they are assigned to mainTexture. Reward arguments are cast to the type they already have. This noise hides the few casts that do matter and makes the code inconsistent: some calls read table fields with a bare field id and others cast it. I want these redundant casts gone across the affected UI code. Every screen must behave exactly as it does today.

In MailInfoWar, the loops over ExlDataMgr.PVESubsection look for the row whose OrderId matches pirateId. From that row they read CVID, CV_LV and, in the second loop, EnemyPicture and CV_Quality. Every field id goes through an explicit (int) before it reaches GetRowField. Code elsewhere already passes a bare id, for example ExlField_PirateData.PirateHead in the war item list. So GetRowField probably accepts the field id as it is and the cast is dead weight. I keep the (int) on the value that comes back, because GetRowField returns something that has to become an int or a string. Only the cast on the argument goes.

The background download callback assigns MialTypeTextureBg.mainTexture from GameAssetCache.LoadTexture through a (Texture) cast. The same LoadTexture result is assigned to mainTexture without any cast in other places, so the cast adds nothing here. The reward list is similar. SetCount((int)pair.Value.arg2) and the arg2 argument to ExlField_Item.GetItemName both cast arg2, which is probably already an int. I leave the (int) on arg1 alone, because arg1 is cast in every use and I can't be sure it is an int. The cleanup only drops casts that cannot change a value.

The rest of the UI should be cleaned the same way so the codebase reads consistently. That covers WarItemList, RoleTitlePanelList, RoleOtherHero, RoleOtherAttrbute, the alliance member and invite lists, MailInfoWarCancel, FleetCradCvItem and ActivityRewardItemList. Most of those are plain (Texture) or "as Texture" casts on LoadTexture. Two need care. FleetCradCvItem uses "as Texture2D", which would quietly give null for a texture that is not a Texture2D. MailInfoWarCancel uses a hard (Texture2D) cast, which would throw for one. Once those casts are gone, any non-2D texture that comes back gets assigned instead. I expect these loads always return 2D textures, but I should confirm that before treating the change as neutral.

A few arithmetic casts follow the same idea. In the hero exp bar, casting one operand to float is enough to make the division floating point. In the win-rate text the denominator is already cast to float, so the division stays floating point. The explicit (DownLoadEndCallback) conversions on a method group can go too, since the compiler infers the delegate type from the parameter.

The code has to compile cleanly, and nothing on screen should change. A check should open a PVE war-report mail and confirm it shows the same CV id, level, enemy portrait and quality as before. It should also confirm that the reward list still shows the same names and counts, with count 1 for the listed item types. The background texture should still be reapplied after a delayed download. The hero exp bar needs a check too: with thresholds 1000 and 3000 and exp 1500 it should still show 0.25. The win-rate text should still give "75%" for 30 and 10.